Some targets can be scored more than once. A half statue, an iTween statue or a large pot stays hittable after its first hit, so a second arrow can register it again. Hitting a second kite within a few seconds of the first leaves the first kite's parent colliders on for good. Separately, disabling any hit manager instance clears the shared hit-manager reference, even when that instance is not the registered one. Each target should count once, and the shared reference should only go away with its owner.

Right now OnEnable registers the first enabled instance in staticscript_hitManager, but OnDisable nulls it whenever it is non-null. So any stray instance being disabled wipes out the live manager. I want OnDisable to clear the reference only when the instance being disabled is the registered one. The first-enabled-wins rule stays as it is, and the comment should say so.

In the hit switch, the kite and some other cases already disable targetHitName's Collider. "StatueHalf"/"HalfStatue", "iTweenStatue" and "PotLarge" do not. They go straight to the dust or fall effect and then CallGameManager, so a follow-up hit on the same object probably reports it to the game manager again. For those cases I disable the collider first, the same way the cases that already handle it do. That way the object stops taking hits while it tumbles or animates. The physics effects should still run, since only that collider changes.

The kite case is subtler. mCol_target holds the parent's colliders, and a delayed RemoveColliderGroup turns them off after 5 seconds. If a second kite is hit inside that window, the current code sets mCol_target to null and then refills it, so the first kite's colliders are lost. Nulling the array is not enough. Instead I cancel the pending RemoveColliderGroup invoke and call it right away, which turns the first kite's colliders off before the array is replaced. The invoke for the second kite is then scheduled as before.

For tests, a second Hit on a half statue and on a large pot should probably not register.